In the menu screens, the delay before a held gamepad direction starts repeating is hardcoded as 0.5 seconds in every call that checks up/down and left/right input. I want this repeat threshold to be defined in one place, so it can be tuned without hunting down each literal and all menus stay consistent.

Right now each menu screen calls XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight with a literal 0.5f as the hold threshold. The helper outputs -1, 0 or +1 and uses the timers passed by ref, timePressingGamePadButtonUpOrDown and timePressingGamePadButtonLeftOrRight, to track how long a direction has been held. This file has two such calls, and at least two other menu files repeat the same pair of calls. Changing the repeat feel therefore means editing several magic numbers and hoping none is missed.

I'll pass a shared field, timePressingGamePadButtonToRepeat, in place of the literal in all of these calls. That field probably belongs on a common base class or in a shared place, and I still need to confirm where it is declared. It should keep the value 0.5 so behaviour is unchanged. The nearby comments that say "0.5" will then be stale and need rewording. A test should check that holding a direction still fires once immediately and then repeats only after the threshold has passed.